Several identifiers on the idiom model are misspelled, and callers across the project repeat the mistakes. Examples are the prior-progress field (`pirorProgress`), the interstitial picture counter methods (`GetShowInterisePicCount` and its siblings), `GetAvater`, `RedPckageInit` and `TurntableCouont`. The names make the code harder to read and to search. They should be spelled correctly everywhere, and runtime behaviour and saved player data must not change.

In this file, `IdiomModel.pirorProgress` is set in two places. After a withdrawal succeeds, it is set from `paymentProgressData[curIndex].progress`. In the other place it becomes 0 when the progress list is empty, and otherwise takes the entry at the index from `GetCurTiXianData`. The hongbao view reads the field to size the green bar and to start the tween, then writes it back. Because C# binds names at compile time, renaming the field on the model breaks every reader and writer until each one is updated. So the model's fields and methods have to change together with this file, the view, the promote model, the head-icon loaders and the startup call to `RedPckageInit`.

This is a pure rename, so the values and the empty-list guard stay as they are. The trap is the PlayerPrefs key `"showInterisePicCount"`. If I corrected that string too, players already installed would lose their saved counter and start again from 0. I change only the identifiers and keep the key string as it is. Serialized public fields such as `TurntableCount` need a check: if any save format or inspector data depends on the old name, the rename could drop that value. A test should confirm that the build compiles and that the interstitial counter still reads the old stored value.